The clearance approval-rule editor is cluttered with casts that do nothing. The clearance's GUID is read through a cast to `ClearanceBase`, and each grid row's tag is cast to `ObjectKey` and then again to `ObjectIdentifier` just to read `Guid`. These casts are noise, probably draw redundant-cast warnings, and suggest to readers that a conversion matters when it does not. The code should read these values directly. It must behave exactly as it does now: approval members are still matched and created with the same GUIDs, types and counts.

In the approval-rule save path, the code looks for the single ClearanceOwner member whose `TargetGUID` equals the clearance's own GUID. When it finds none, it creates that member and writes the same GUID into it. Both places reach the value as `((ClearanceBase) clearance).GUID`. The loops over `dataGridViewSimpleApprovals` rows read `((ObjectIdentifier) ((ObjectKey) row.Tag)).Guid` to find or build a member for each selected person or group. `ObjectKey` appears to expose `Guid` itself, and `clearance` already has `GUID` through its base type, so the inner casts add nothing. I'll read `clearance.GUID` and `((ObjectKey) row.Tag).Guid` directly. I'll keep the `ObjectKey` cast on the tag, because `Tag` is typed as object, and I'll leave the `isGroup` check as it is.

The one real risk is member hiding. If the clearance's concrete type declares its own `GUID` with `new`, or if `ObjectIdentifier` shadows `ObjectKey.Guid`, then dropping the cast changes which property is read. I need to confirm that both resolve to the same member before I rely on this. There is a second, small behavioral point. The old downcast to `ObjectIdentifier` would throw for a tag that was some other kind of `ObjectKey`, and the new form won't. Every row tag here should come from the object selection control, so that path should not occur, but it is worth knowing.

The same tidy-up applies to sibling clearance and client components that use the `ObjectIdentifier`/`ObjectKey` and `DataServiceObject` cast patterns. Those should be handled together so the style stays consistent. A test should save a clearance with the approval rule in place and with one person row and one group row. It should then check three things: the owner member's `TargetGUID` equals the clearance GUID with `TargetType` of `Clearance`, each row produces or reuses a member keyed by that row's GUID, and existing members are matched rather than duplicated.